The shared client code that loads and saves the configured media folder list no longer compiles when it is built for .NET Framework targets, because that framework lacks the check it uses to confirm a folder path is absolute. The shared project has to keep building for both the modern .NET and the older framework targets. Folder validation should stay as strict as each target allows, and the error messages should not change.

Right now both the folder getter and the setter reject any entry that is blank or fails Path.IsPathFullyQualified, throwing InvalidDataException. The getter does this on each entry of the JSON array. The setter does it after mapping the entries through Enterprise.Utilities.GetUNCPath. IsPathFullyQualified only exists on newer .NET, so the build fails on .NET Framework. This fits the wider push in the shared library to stop assuming Windows paths, such as using Path.Combine with separate segments instead of gluing on backslashes.

I'll keep the same checks and pick the API per target with #if NET. On modern .NET the IsPathFullyQualified check stays. On .NET Framework I fall back to Path.IsPathRooted. I could write my own fully-qualified check, but that means re-implementing drive and UNC parsing, so I'd rather not. The trade-off is that IsPathRooted is looser. It accepts drive-relative paths like "C:music" and rooted-but-unqualified paths like "\music". On Framework those would pass where they fail on .NET, so I'll say so. Tests should run on each target: blank and relative entries must still throw with the same messages, and absolute local and UNC paths must still be accepted.